The boring class exposes its soil-layer list as `MyLayers`, which reads like a local variable and clashes with the rest of the model's naming. The property is being renamed to `Layers`. The FHWA database import module still uses the old name, so it has to follow. The import must behave exactly as before: the same surface-layer removal, the same elevation shift and the same rule for which borings get added to the project.

In this import routine, each exploration group becomes a new boring. If the boring has more than one layer, the entry at index 1 is removed so that only the surface layer 0 is left. Rounded layers are then appended. If more than one layer exists afterwards, the routine does three things. It computes an offset so the first imported bottom lands on `referenceElevation` and adds that offset to every layer from index 1 onward. It sets layer 0 to `newBoring.Z`. It adds the boring to `P3.Borings`. All of this reaches the list through `MyLayers`. Once the boring exposes `Layers`, these references stop compiling. That is the only reason to touch this code.

I will rename the references in place and keep every index, bound and condition as it is: the `Count > 1` checks, the loop from 1 to `Count - 1`, and the use of index 1 as the offset anchor. I will not keep a `MyLayers` alias. That would leave two names for one list and hide callers I missed. The Dingo import, the deep calculator and the other FHWA paths use the same property and change together. A project-wide search for `MyLayers` should come back empty. An existing FHWA import test, if there is one, should still yield the same layer elevations, the same surface elevation and the same boring count. It should also still skip borings that have no imported layers.